If the TriggerUI page is left or torn down while its first setup is still awaiting the board load, setup keeps going afterward. It can still start the hub connection, create the one-second timer and launch the poll loop against a component that is already gone, leaving work and resources running with no owner. Setup should stop once disposal has begun.

The initialization path awaits the auth state and then `LoadBoardAsync`. After that it reads the cookie, tries to start the hub, and only then creates a `PeriodicTimer` and calls `PollLoopAsync`. `DisposeAsync` disposes `_timer` so the pending `WaitForNextTickAsync` returns false and the loop ends. That only works if the timer already exists. If disposal runs during one of those awaits, `_timer` is still null at disposal time. Init then resumes and creates a timer and loop that nothing will ever dispose, and it may also bring up the hub after it was already cleaned up.

My fix is a `_disposed` flag. `DisposeAsync` sets it first thing. Init checks it right after the board load, before touching the cookie or the hub, and again just before creating the timer, because the hub start is also awaited. A cancellation token would be more thorough, but the awaited calls probably don't all take one, so a flag checked at each resume point is the smaller change. I assume the Blazor sync context keeps a plain bool consistent here. A test should dispose while the board load is pending, complete it, and assert that no timer or poll task is created.